When I play against the computer in the console version, nothing is printed while the computer takes its turn. The screen only updates after my next command, so I cannot follow what the computer did. I want its moves shown as they happen, so the game can be followed turn by turn.

The host's waiting loop keeps calling Frames(0.2) until its condition ends or maxSeconds passes on the stopwatch. Program only prints Host.Changes() once at start and then after each console command. So when Game.IsComputerOnTurn() is true and the loop advances frames for it, every screen change builds up unseen. I want each 0.2-second step to report the changes while the computer plays. The host should not write to the console itself, because tests drive it too. So I add a public callback, onComputerTurn, of type Action<List<string>>. It stays null by default, and Program sets it to Print after Host.Start().

The call must not fire before a game exists. In the menu Game.Players is probably null, so I check it before asking IsComputerOnTurn. Changes() probably consumes the diff against the stored "shown" dictionary. That means output appears only once, either during the loop or at the next print, never twice. A test could set the callback and check that it receives lines during a computer turn. It should also check that the callback is never called while the menu is open.